The main window's view model reaches straight into the designer's static helpers, such as the event logger that starts a new log file. That makes it hard to test or run with a substitute. The window should supply these helpers to the view model when it creates it, so tests can pass in fakes.

MainWindowViewModel is a partial class, and this part declares no constructor. Anything it needs from the designer's static helpers, like starting a new event log file, has to go through static calls. A test cannot intercept those calls. I'll add a constructor that takes a WrapperClass.IStaticWrapper, keeps it in a readonly field, and starts RelationDataSources as an empty ObservableCollection so the list is never null. I prefer this over a settable static hook because the dependency is then explicit and fixed for the view model's lifetime.

The concrete StaticWrapper calls EventLogger.CreateNewLogFile. It returns the first log4net FileAppender's full path, or EventLogger.OutputLogFilePath when no such appender exists. I still need to check the other parts of the partial class for existing constructors. I also need to find every place that creates the view model, probably the main window, so each one passes a StaticWrapper. A test should pin down that the wrapper is kept, that RelationDataSources starts empty, and that log-file creation goes through the injected wrapper.